Printing to serial and parallel printers is unreliable with large jobs and replies. A big job on a serial printer fails with a write timeout long before the data could have gone out at the port's baud rate, so a printer that briefly pauses mid-job makes the job fail. On the parallel path, a status reply comes back padded to the requested length even when fewer bytes arrived, and write or read failures that complete asynchronously go unnoticed. Each job also leaks event handles. Jobs should finish when the printer is slow, and replies and errors should be reported accurately.

EstimateWriteTimeout computes 2 * size * 8 / min(19200, baudRate). That is twice the transfer time in seconds, but the result is used as a timeout in milliseconds. In practice any job falls back to MinWriteTimeout or gets a few hundred milliseconds where many minutes are needed. I'll scale by 1000 and do the arithmetic in long, because size * 8 * 1000 on a megabyte job overflows int. Math.Max then compares longs, so the result needs a cast back to int. Related: PrepareSerialDevice runs the Star SM wakeup status query before the job. That query probably changes port.WriteTimeout, so I'll save the value before the query and restore it afterwards. Otherwise the estimate set for the job could be overwritten.

The parallel-port writer uses overlapped WriteFile and ReadFile with NativeOverlapped structs and event handles created by CreateEvent. The events are never closed, so every call that waits for a reply leaks two handles. The managed data and responseData arrays are handed to the kernel unpinned, so the GC can move them while I/O is pending. On the read side the ReadFile return value is ignored, and after the wait the whole minLength buffer is returned whether or not it was filled. A short reply therefore arrives padded with zeros. On the write side, a signalled event only means the operation completed, not that it succeeded.

The fix is ordinary overlapped discipline. I'll pin both buffers with GCHandle before the try, and I'll hoist the two NativeOverlapped values, the response buffer and a pending flag out of the try so the finally can reach them. After the write wait and after the read wait I'll call GetOverlappedResult with bWait false. That gives the real byte count and the real error, and the response becomes responseData trimmed to that count. I could keep zero-filling and let callers parse, but callers can't tell padding from data, so trimming is the honest choice.

Cleanup order in the finally matters. CancelIo only requests cancellation, and the kernel may still write to the OVERLAPPED and the buffer until the operation actually completes. So when isConnectionBroken is set, I'll wait for the write to finish with GetOverlappedResult(bWait true). When isResponseBroken is set and the read really went pending, I'll wait for the read the same way. Only then is it safe to close the events and free the pinned handles. isReadPending is set only when ReadFile returned false with ERROR_IO_PENDING, so a read that failed outright is not waited on. For an early return, the read event handle is still zero and closing it fails harmlessly. responseData is allocated even when no response is wanted, which costs only a small array.

Two more things need a look. The serial write path discards the output buffer in a finally. After a successful Write that can throw away bytes still queued for the printer, so the discard belongs only in the error path. The TCP reader takes a single Read as the whole reply and should loop until the expected length arrives or the stream ends. Both failures look like the ones in this file: jobs and replies cut short.

Tests should pin down two behaviours. A megabyte serial job sent to a printer that sleeps several seconds before draining must still succeed. A reply that arrives in pieces must come back whole, and on the parallel path a short reply must come back at its true length rather than padded. A timed-out parallel read must return an error without the finally hanging or touching freed memory.